In InputOff, the local that holds the text box cast from the input control is called "button", though it is a TextBox. The name misleads anyone reading or maintaining the exit logic. It should get a name that matches its type, with no change in behavior.

InputOff casts its Control argument to TextBox and keeps it in a local named button. It reads the InputTag from that local's Tag. Later, when the exit is not cancelled, it passes the local to InputDump before running the OnExit script and calling Clean. The name probably comes from copying a button-handling override. Nothing breaks because of it, but the name suggests the wrong control type to a reader. I am renaming it to tb, the short form for a text box. I considered a longer name, but tb is enough inside one method.

The rename touches three places: the declaration, the cast with the Tag read, and the InputDump call. Any other use of the old name in the method would fail to compile, so a build confirms I caught them all. The rename does not affect cancel handling, the value read from input.Text, or the script calls. Existing tests of field exit behavior should pass unchanged. No new test is needed beyond checking that InputDump still gets the same control.